In the FishNet.Demos.dll binding, the _PrivateImplementationDetails_ static constructor resolves the native class and its field pointers but never makes sure the IL2CPP class has been initialized on the native side. Reading its static data can therefore hit an uninitialized class. The binding should guarantee native class initialization before static field access, matching the other assemblies' bindings.

Right now the static constructor stores the result of GetIl2CppClass for "FishNet.Demos.dll" / "<PrivateImplementationDetails>" in Il2CppClassPointerStore, then looks up field infos such as the one named 1787036B9FCC…, all without initializing the native class. Looking up a field info probably does not run the class's static initialization, so the static storage behind those fields may not be ready when it is read through the binding. The fix I'm going with is to call IL2CPP.il2cpp_runtime_class_init on the stored class pointer right after it is assigned and before any GetIl2CppField call.

I'm putting it in the static constructor, and not at each access site, because that constructor already runs once before anything touches the class. The same line is going into the EasyButtons, GameKit.Utilities, Norsaza and EasyFeedback bindings, so every copy stays in the same shape. A test should load this type and check that its static field data reads back initialized, not zeroed.